When exporting the grid to an .xls file, a failure during the save (for example a disk or permission error) leaves the grid's workbook lock held. The grid then stops responding. The lock should always be released after a save attempt, whether it succeeds or fails.

Right now the export deletes any existing file and calls dataGrid.GetLock(). It then calls ActiveWorkbook.SaveAs with FileFormat.Excel8 and only afterwards calls ReleaseLock(). If SaveAs throws, control jumps to the outer catch (Exception ev) and ReleaseLock is never reached. The view's workbook then stays locked, which probably freezes or blocks the grid and any later code that needs the lock.

I'll wrap the SaveAs in a try/finally and call ReleaseLock in the finally. I'm leaving GetLock outside the try so that a failed acquire doesn't lead to releasing a lock that was never taken. I'm not moving the release into the outer catch, because that would miss the success path and would couple lock handling to error reporting. The outer catch still handles the exception as before. A test should force SaveAs to fail, for instance with a read-only or invalid target path. It should then check that the error is still reported and that the grid can take the lock again.